The minutes-per-lesson-time formula lookup in the classes service passes the app id as `(int)AppItem.PROF`. Its numeric value is unclear and may not be 1, the id the rest of the code uses for the vocational app. The vocational school code and its configured per-year formula values must be found reliably.

`GetValorFormulaParaMinutosTempoLectivo` gets the MISI school code from `EscolaService.DaCodigoEscolaMISI`. It then asks `UtilService.ConstroiValorFormulaParaMinutosTempoLectivo` for the per-year formula values. Both calls pass `(int)InovarMais.Core.Shared.AppItem.PROF`. Everywhere else in these services, app 1 means vocational and app 2 means regular. `PROF` is the odd one out. I can't rely on its value being 1, and if it isn't, the lookup returns nothing for the year. The method then falls back to 0.75 for years before 2012 and 50 for later years, ignoring what the school configured.

I'll pass 1 directly to both calls, since these vocational DAL helpers expect that id. `AppItem.Profissional` probably also equals 1, because the sibling services now compare against it where they used to compare against 1. Still, the literal keeps this method off the `PROF` member entirely. Other uses of `AppItem.PROF` in the project still need a look. A test should check that a value configured for `anoLetivo` is returned when present, and that the fallback applies only when no value exists for that year.